When a Notes document is dropped, the code extracts the ID from the clipboard string, but the extracted ID still carries the trailing fields after the ID (such as "af286e SA=..."). The document UNID built from it comes out wrong. The ID should stop at the first space, and malformed short segments should not crash parsing.

The drop string looks like "0x8 <NOTE c0fe:-630S3D--:-630S3K- af286e SA=(TEMP)/NOTES/ORG>". The code takes everything after the last "<NOTE ", then cuts at the first '>'. Because '>' comes only at the very end, the slice keeps " af286e SA=(TEMP)/NOTES/ORG". The comment right after already expects just "c0fe:-630S3D--:-630S3K-", so the leftover text leaks into the parts that get split and paired into the UNID. The simplest fix is to cut at whichever comes first, a space or '>', using IndexOfAny. That also covers a string that has no trailing fields at all.

In the loop, even-indexed parts have Substring(2) applied. That throws if a part is shorter than two characters, and a stray or empty split segment could be that short. I'll guard it so such a part contributes nothing. A test should feed the sample string and check the resulting ID has no trailing fields. A second test should cover a segment shorter than two characters and confirm no exception is thrown.